On level 1, the monster spawn routine only fills every other monster point. With four points it spawns two monsters and leaves two points unused. Because points stay in the list, a later call spawns more monsters on the leftovers. The level-1 boss always stands on the first monster point in that same list. Once the spawn routine has used that point, the boss has nowhere valid to go. Each monster point should get exactly one monster, a repeat call should spawn nothing, and the boss should still reach its post on level 1's first monster point.

Today initialJennifer walks cMonsterPoint forward with i++. Each pass removes the point it just assigned, and the loop condition rereads Count every time. So the index climbs while the list shrinks. With p0 to p3, it takes p0, then p2, then stops with p1 and p3 still listed. Only half the points get a bing[1] monster. The leftovers stay in cMonsterPoint, so calling initialJennifer again spawns more monsters.

initialBossTwo has a related problem. It reads cMonsterPoint[0] and relies on that point staying in the list. Once initialJennifer consumes every point, that index can fail outright. Even before this fix, it could point at whatever happened to be left over.

I'll run the loop from Count - 1 down to 0 and keep the existing Remove of the point just used. Removing the element at the current index then moves nothing the loop still has to reach. Every point gets one monster and the list ends empty.

There are other ways to do this. I could loop while Count > 0 on index 0, or copy the list and clear it at the end. Iterating backwards is the smallest change: it keeps the indexed pointObj assignment and the per-point Remove as they are. An empty list simply skips the loop.

One edge case needs care. Remove drops the first matching element, not necessarily the one at i. If the same transform appeared twice, an earlier entry would go instead. I assume the points are distinct, but it is worth confirming where cMonsterPoint is filled.

For the boss, I'll stop reading cMonsterPoint and take the transform directly: the child named mp0 under moveManager's obj[1], which is level 1's first monster point. initialBossTwo is only called on level 1, so that is the right anchor. If mp0 is ever renamed, FindChild returns null and the boss loses its target, so that name now matters. The boss doc comment should drop "the point stays in the list", since that no longer holds. The removal comment in the loop should explain why iterating from the end is safe.

Tests should pin down two things. On level 0, a second call to initialJennifer must not change the AIshoot count. On level 1, after the player shoots and time passes, exactly one AImove should be in state ai7, which is the boss. The extra spawns may also reach trigger code that assumes every parent has an AImove, so AttackByZombies probably needs a null check on that component.